The tutorial controller doesn't agree with the rest of the game on names for the in-game process and the first tutorial step. It checks GameProcess.Game and TutorialStep.NoTutorialActiveGame. The resource manager and the other scripts use a single active-game process and start the tutorial at SelectLevel. Because of this, the level-selection hint, the first in-game hints and the score-up hint can fail to appear. These tutorial hints should show at the right moments again.

Today the tutorial controller tests for GameProcess.Game in two places: the tutorial-step handler, before it shows the ScoreUp window, and ResourceManager_OnChangeGameProcess, before it shows the ActiveGame hints. On the map it waits for TutorialStep.NoTutorialActiveGame before it shows tSelectLevel and tASelectLevel. The new ResourceManager defaults StepTutorial to TutorialStep.SelectLevel. The game field now gates its timers and dragging on GameProcess.Active. The booster panel and the map now test Active and SelectLevel. This controller still uses the old names, so it no longer matches what the rest of the game sets.

I'll switch both process checks to GameProcess.Active and the map check to TutorialStep.SelectLevel. The map's open-card handlers move the step from SelectLevel to CardLevel, so the level-selection hint belongs exactly to that first step. I'm not adding a mapping layer or an alias. Every other caller uses the same enum names, and a second set of names would just let them drift apart again. Any other references to Game, Play, NoTutorialActiveGame or OpenCardWord elsewhere in the project still need a look. A test should start with no saved prefs and confirm that entering Map shows the select-level hint. It should also confirm that entering Active at step ActiveGame shows the first hint, and that the ScoreUp step shows its window only while Active.